The test form keeps receiving the static MicroXDevice reference-device-state event after it is closed, because it only unsubscribes when explicitly disposed through the interface. If the form is closed while tests are running, the cancelled run also ends up resetting its running state as if it had finished normally. Closing the form should stop all callbacks into it, and a cancelled run should not be treated as completed.

The constructor attaches onChangedReferenceDeviceStateCallback to MicroXDevice.OnChangedReferenceDeviceStateEvent, a static event, and the only unsubscribe is in the explicit IDisposable.Dispose implementation. Closing a form probably goes through the Form's own Dispose path, not the explicit interface method, so the static event keeps a reference to a closed form and invokes its handler. I'll override OnFormClosed to remove the handler there, call base.OnFormClosed, and keep the Dispose removal (removing a delegate that is already gone does nothing). The constructor comment should then say the handler goes away when the form closes.

In the run loop, after the test items are iterated, the code unconditionally sets Running = false and CancelationPending = false. When cancellation was requested, I want to return right after the loop instead of falling through to that finishing code. A test should check that the handler no longer fires after closing, and that cancelling a run leaves CancelationPending set.